The GTK chat markdown renderer names its markup-escaping helper `ccx`. The name is unclear and does not tell a reader that it escapes text for Pango markup. That makes the span-rendering code hard to review. The same kind of opaque name shows up elsewhere in the codebase. The helper should get a name that says what it does, and its behaviour must stay exactly the same.

In ChatMarkdownGtk, every span kind is turned into Pango markup through `ccx`, an internal static one-liner that calls `GLib.Functions.MarkupEscapeText(s, -1)`. This covers bold, the bold-that-links-to-an-ory-page case, italic, code, links and plain text. It escapes both the visible text and the `href` values, including the `ory-page:` URL and `s.Url`. Nothing is broken. The problem is that `ccx` says nothing, and the escaping in this method is exactly where a reviewer needs to see that text is escaped. I'm renaming it to `Esc` and leaving the body and its `internal` visibility unchanged, so the produced markup comes out byte-for-byte the same.

A pure rename is the right scope. Rewriting the spans or moving the escaping elsewhere would mix behavioural risk into a readability fix. The same cleanup applies to other cryptic names: `clx` becomes `Idle` in VoicePanel, `dwi` and `dwc` become `_workspace`, and `bov` becomes `_api`. Since `Esc` stays internal, other files in the assembly may call `ccx`, so I need to search for remaining references before building. The compiler will catch any I miss. Existing rendering tests should pass unchanged. It is worth having one that checks text with `<`, `&` and quotes in a link comes out escaped in both the `href` and the label.